The disposition screen is incomplete. Its storage area is never set up, the answer box has no handler for text changes even though the designer already points at one, and the box ignores key releases. Typing an answer should mark the screen as changed, but not while the form is still loading. Keys pressed in that box should be handled like on the other screens.

The designer setup already attaches `this.gdn` to `txtDispositionQuestion.TextChanged`, but the class has no such method. It also has no `_MF_INITOBJ1` to create `_MF_OSBLOCK`. So the form can't build, or it has no working storage. The layout comment gives 914 bytes: eighteen 40-byte lines, the answer at 720, the byte at 816 and the menu line at 824. I allocate that size and fill it with spaces through `Alphanumeric.InitBlock`, as the sibling forms do for their own blocks.

`gdn` follows the same pattern as the chart account question handler. It enters through `Control.ProgramEnter`, sets `workByte6` to 1 only when `loadingFlag` is 0, and calls `ProgramExit` in a finally block. That way, text set while the form loads does not count as a user edit. I also attach `Key_Up` to the box's `KeyUp`, matching the other screen. `Key_Up` probably exists in this class with the right signature, but I still need to check that.

A test should show three things. Text set during load leaves `workByte6` unchanged. Typing afterwards sets it. A key release in the box reaches `Key_Up`.